The Image control cannot be fully handled through the common VB6 control interface. Code that works on any control through that contract (positioning, sizing, z-order, tooltips, help IDs, window handle, drag, What's This help) either cannot use an Image or has to special-case it. The contract now expects these members on every control, so an Image should honor them: its existing position, size, z-order and tooltip behavior should be reachable through the interface, and it should gain help IDs, a window handle and What's This support. Its public API must stay as it is today.

VB6Image already has most of what the interface needs as ordinary public members. Left, Top, Width and Height shadow the base Control properties and delegate to VB6Utils getters and setters. Move forwards to VB6Utils.Move using Single.MinValue as the "not supplied" sentinel, and ZOrder and ToolTipText also go through VB6Utils. None of these is bound to IVB6Control. The class also has no HelpContextID, WhatsThisHelpID, hWnd, Drag or ShowWhatsThis, which the contract now requires. The same reshaping is going on across the other controls: the placeholder and PictureClip gain the same set, and the data control base moves Drag, Move and ShowWhatsThis onto IVB6Control while its mouse and DblClick events, and PictureClip's Object property, stop implementing it.

Where the member already exists, I add an Implements IVB6Control clause to it. I do not write separate explicit implementations that forward to it. This keeps one code path, so calling Left through the interface and through the class gives the same VB6-unit value from VB6Utils.GetLeft rather than the pixel-based Control.Left. It also leaves the public signatures unchanged. Because the properties are Shadows, it matters that the interface binds to the shadowing member and not to the inherited one, and the Implements clause on that declaration does this.

For the missing members I follow the pattern used in the placeholder and PictureClip, so the controls stay consistent. HelpContextID and WhatsThisHelpID become auto-properties under Category("Help") with DefaultValue(0), which keeps the designer from serializing zeros. hWnd is read-only, hidden from the designer, and returns VB6Utils.GetControlHandle(Me). ShowWhatsThis calls VB6Utils.ShowWhatsThisHelp with the App6 help file, Handle and the two help IDs, the same call the data control makes.

Drag needs a decision. The data control starts a drag through VB6Utils.StartDragDrop because it is an IClassicDragDrop. The Image is not one, so there is no drag machinery behind it. Throwing NotSupportedException would break generic code that loops over controls and calls Drag. So I make it a documented no-op, as the placeholder and PictureClip do, with a summary comment saying why. It keeps the vbBeginDrag default so the signature matches the interface.

Edge cases: Move through the interface must keep the optional defaults. Callers passing only left should still leave top, width and height alone, which works because VB6Utils.Move already handles the Single.MinValue sentinel. hWnd is an Integer. How GetControlHandle narrows a handle probably needs a look, but it is shared with other controls, so I leave it as it is. ShowWhatsThis reads Handle, which may create the window handle if it does not exist yet; the same is true for the other controls.

Beyond this file, every other IVB6Control implementer has to satisfy the reshaped contract, or the project will not compile. Callers that relied on interface members that no longer exist, such as the Object property or mouse events, probably need checking. A test should cast a VB6Image to IVB6Control and set Left, Top, Width and Height through it, then read them back through the class. It should call Move with only left and confirm the other values do not change. It should also check that Drag returns without error, that HelpContextID and WhatsThisHelpID default to 0, and that hWnd matches GetControlHandle for the same control.